When a loop's row template shows nothing for an item, for example because an expression's visible condition is false, the report should leave that row out entirely rather than keep an empty line. Blank gaps between rows make generated reports look broken.

The existing loop test checks filtering, sorting, and that a list holding one empty string writes nothing. It does not cover a row whose template renders to nothing for one item. With "Array('a','b','c')" and a row template holding a par input and an exp with visible=="[item] <> 'b'", the result should read "a\nc". The likely risk is an empty paragraph left for 'b', giving a blank line between a and c. I will pin that exact text with a saved template, shown.docx. I will also rename the test to LoopFiltersSortsAndLeavesEmptyRowsOut, since "writes nothing for an empty list" no longer describes all it checks.

The filter attribute would hide 'b' too, but that drops the item before rendering. This case is about a row that renders to empty output, so it needs its own assertion. I still need to look at how the loop joins row output, so that a row that is legitimately empty but intended is not treated the same way by accident. The existing "A\nB" case with Array('') must still hold. A separate test is also losing its dynamicwordreport variable; I should check why that call no longer belongs there.